The KML export is broken in two ways. After writing the file, it opens a fixed location under c:\tecgraf\agengine\data instead of the file it just wrote. When the user agrees to save a copy, it copies from that same fixed location. On any other setup, the wrong file is shown or the copy fails. The simplify option for polygons and lines is also inverted: vertices are reduced only when simplification is off. Export should open and copy the file actually written, and simplify only when asked. The unused OSGeo imports should also go, so the file no longer needs GDAL/OGR/OSR.

Right now the export writes through `writer`, closes it so the content reaches disk, then calls `TecgrafIO.OpenFileOrFolder` with the literal "c:\\tecgraf\\agengine\\data\\doc.kml". If the user answers Yes to the `@AGENGINE_032` prompt and picks a non-empty name, `File.Copy` copies from that same literal, overwriting the target. The writer was probably opened on `FILE`, so I'll use `FILE` in both places. Then opening and copying always follow wherever the export really went. The close-before-open order stays as it is, because the copy and the viewer both need the flushed file. I'd rather reuse the variable already in scope than add a second path setting that could drift out of step with it.

The polygon and line loops that fill `LCOORDS_POL2` have their branches backwards. When `SIMPLIFICAR` is true they add the raw `COORDS`, and otherwise they call `AGE_MINIMIZE_VERTICES`. I'll swap the branch bodies in both loops rather than negate the condition, so the code reads the way the flag is named. The names still come from `LNOMES_POL[count]` and `LNOMES_LIN[count]`, so index pairing is unaffected.

The `OSGeo.GDAL`, `OGR` and `OSR` usings look unused here, because reprojection goes through `Tecgraf.GeoAPI`. A build will confirm nothing still needs them. A test should export to a temporary path and check that this path is the one copied. It should also check that vertex counts drop only when `SIMPLIFICAR` is true, for both polygons and lines.